The band map leaks GDI resources. Each time a spot box is created, gets a child spot, or repaints, it takes drawing surfaces and images that are never released. On a busy band with frequent repaints, the process's GDI handle and memory use grow steadily until the application slows down or fails. There is also a state bug. When spots are removed from an expanded group until only one is left, the box still thinks it is expanded, although a single spot should never be. Both should be fixed so long sessions stay stable.

Today the spot box measures callsigns by calling fOwner.CreateGraphics().MeasureString(...) inline. It does this both in its constructor and in AddChildSpot, and it never disposes the Graphics it created, so each call leaves a device context to the finalizer. The paint path does something similar. When the box holds more than one spot, it picks Res.Expanded or Res.Collapsed into a local Image, uses its size for fExpandButtonBounds, draws it with GraphicHelper.DrawTransparentImage, and then drops it. Resource properties of this kind usually build a fresh Image on every access. That is probably the case here, though I still need to check the Res accessors. If so, every repaint of a grouped box leaks a bitmap.

The fix keeps the same structure and wraps each object in a using block: the Graphics around the measuring call, and the chosen button image around both the bounds calculation and the draw. I am not caching the two button images on the class. Caching would save allocations, but it adds shared lifetime and ownership questions across instances. Scoped disposal is the smaller, clearly correct step, and it matches what the related paint code for the thumb image and the thumbnail/database image code are getting. If Res turns out to return a shared instance, disposing it would break later draws, so that check is required before this goes in.

The state bug is in the removal path. When the spot count drops to zero, the box unhooks fOwner's mouse handlers and clears fOwner. Otherwise it only calls Realign. If the count reaches exactly one, fExpanded can stay true, even though the Expanded setter does not allow a lone spot to be expanded. I will reset fExpanded to false when fSpots.Count == 1, before Realign. I am writing the field directly rather than going through the setter, because the setter probably has its own layout or invalidation side effects, and Realign follows immediately anyway. I still need to confirm that.

Tests should pin down three things. A box with two spots, expanded and then reduced to one, reports Expanded as false and lays out as a single spot. Adding a child still produces the same widths as before. Repeated paints of a grouped box do not grow the process's GDI object count.